The cross-section options dialog falls behind the profile dialog. Switching between feet and meters leaves every distance and text-size unit label unchanged. The Help button does nothing. Its captions never follow the loaded message language. Pressing Enter in the grid padding boxes does not move on to the next box. The dialog should relabel its units when the units choice changes, using the same translated unit words the profile dialog uses. It should show its own help topic, translate the captions it shares with the profile dialog, and step through padding left, right, top, bottom on Enter.

Right now this form only covers Cancel, the offset-annotation checkbox and an Enter chain that ends at ntxbOffsetTextSize. Nothing reacts to rbtnSectionUnitsFeet or rbtnSectionUnitsMeters, so every unit label keeps its design-time text whichever radio is checked. There is no help handler and no translation of the captions. The usings for DataManager and Ini are not used by anything here, so I'll drop them.

For the units I'll follow the profile dialog's message ids instead of hard-coding "Feet" and "Meters". Distance labels get message 94 or 355, text-size labels get 42 or 347, and the "1 =" scale labels get 95 or 354. The profile side now passes a "Feet" fallback to GetTranslatedMessage(94, …) and (42, …). I'll pass "Feet" and "Meters" fallbacks the same way so a missing entry still shows a readable word. The scale-equals calls have no fallback, just as lblProfileHScale and lblPlanViewScaleEquals don't on the profile side. I still need to look at what GetTranslatedMessage returns for 95 and 354 when no message document is loaded. Like the profile dialog, the initial station box gets the unit choice through ntxbInitialStation.UnitsFeet rather than a relabel.

I'll write a single handler that reads rbtnSectionUnitsFeet.Checked, not a branch per button. A radio raises CheckedChanged both when it becomes checked and when it becomes unchecked. So wiring the handler to one button is enough, and reading Checked directly avoids the double-negative test the old profile handler used. I'll build the distance and size strings once and use chained assignments. That keeps the long label list (scales, station and elevation spacing, grid spacing and padding, offset distances, column and row gaps, text sizes) readable and stops a label getting the wrong kind of unit.

TranslateForm sets the captions this dialog shares with the profile dialog: the buttons (5, 6, 8), the draw-grid checkbox (258), stacked annotations (36), units (99, 100), horizontal or vertical text (97, 98) and station alignment (102, 101, 103). At the end it calls the units handler so the unit labels come out in the loaded language too. If Interface._messageDoc is null it returns at once. The captions then keep their design-time text, and the unit labels are not refreshed until the units choice changes. I still need to check where TranslateForm gets called, probably the constructor. The designer also refers to frmCrossSectionOptions_Load and groupBox16_Enter, so those need at least empty bodies to compile.

Help opens topic "dlgNSCrossSectionOptions.htm" through Functions._helpProv.HelpNamespace. That depends on the help provider being set up before the dialog opens, which is worth confirming. The padding Enter handlers only move focus from left to right to top to bottom. The designer must subscribe the three boxes, the feet radio and btnHelp, and it has to declare every label the units handler touches. That includes the oddly spelled lblStaLineOffsetDistLefttUnit, which matches the profile dialog's name.

A test should toggle the units radio both ways and check that each distance label holds the distance word and each size label the size word. It should also check that UnitsFeet follows the choice, and that Enter in padding left, right and top lands on right, top and bottom. It should cover TranslateForm both with and without a loaded message document: with one, the captions and unit labels change; without one, TranslateForm changes nothing. The unit labels in the no-document case, after a later toggle, depend on what GetTranslatedMessage returns for 95 and 354, which I still need to check.